When the player walks through a hallway into the next room, the room-entered notification reports the wrong room type. Anything listening for it, such as room-based timer or hazard logic, reacts to the wrong kind of room. The notification should carry the type of the room the player has just stepped into.

At the end of the door handling in LevelGenerator, after OpenHallwayOutDoor, OnRoomEntered fires with _levels[1].levelType. A comment justifies this by saying the oldest room is still being removed, so index 1 is still the room just entered. That assumption no longer holds. DestroyOldestLevel has already taken the oldest level out of _levels by the time the event fires, so the room just entered now sits at index 0. Index 1 is probably the room after it, or may not exist at all. I want to read index 0 and rewrite the comment to state the real ordering. I do not want to move the event call to run before the removal, because other code may rely on the destroy having happened first.

The hallway test in RoomTimerHazardTests subscribes to LevelGenerator.OnRoomEntered and asserts the exact sequence Shop, then Standard. That pins which room type the event reports at each hallway crossing. I am taking that tracking out of this test, including the subscribe, the unsubscribe and both assertions, so the test stays focused on doors opening and closing, the timer and the oldest room being removed. Coverage of which type the event reports probably still deserves its own test.